When a .NET gx or a plain gx file runs non-interactively and the run throws, script mode stays switched on. Later work in the same session then behaves as if it were still scripted, with interaction suppressed, even though the caller never asked for that. The mode the caller had before the run should always come back, on success and on failure alike.

Today RunDotNetGxNonInteractively and RunGxNonInteractively both read gp.bRunScript_GP(), set script mode to true, run RunDotNetGx or RunGx, and only then set the saved value back. The restore is an ordinary statement after the call, so any exception escaping the run skips it. The summary comment and the inline comment even say so outright. The result is that an exception leaves the global flag stuck at true.

I want to wrap the inner call in try/finally, return its result from inside the try, and put the restore in the finally. That keeps the return code unchanged on the normal path and restores on every exit. Catching and rethrowing would do the same with more noise and is easy to get wrong. The exception itself should still reach the caller unchanged. The behaviour is described in the two comments, so both need rewriting to say the mode is now restored after a throw. A test should make each inner run throw, first with script mode off and then with it on, and check that it is back at its earlier value afterwards and that the exception still surfaces. It should also check that a normal run still returns the inner return code.